The language loader's Load method is hard to read because its local variables have cryptic abbreviated names: the options loader for the language file is called "orl" and each option key is called "k". Anyone maintaining the code has to work out what these stand for. I want these locals to have descriptive names that say what they hold. The loader's behaviour must stay exactly the same: same keys read, same defaults, same dictionary filling, and same updates to the shared string store.

Load builds a LanguageData from a file. It opens the file with an OptionsLoader and reads LanguageKey and LanguageName from the first group, with defaults of "unknown" and "Unknown Language". It then filters groups by the name "Lang" and walks each group's key entries. For each key it tries to build a SmartPin from the key name, fills LanguageStrings keyed by pin.Id1 and pin.Id2, and pushes the string into StaticRessources.Strings. The logic is fine. The trouble is that "orl" gives no hint that it is the loaded file, and "k" is too terse when it is used four times across the loop body.

I will rename "orl" to "file" and "k" to "key". These match what the values are, and neither name collides with anything in this method's scope. "file" could shadow a type or member elsewhere in the project, so I should check for that, but it is only a local here. I am not touching other names like "done", "coll" or "pin". Renaming those would widen the edit beyond the two names that actually cause confusion, and "pin" and "dict" already read clearly.

This is a pure rename inside one method, so no callers or other files need to change. Every use of the old names has to be replaced, including the cast of part to OptionsKey, the CreateSmartPin call, both dictionary writes and the AddOrSetEntry call, or the build fails. For tests, an existing check that loads a language file and verifies LanguageKey, LanguageName and the nested LanguageStrings entries should pass unchanged. If no such test exists, one would pin down that behaviour.